When the installer window only observes an install that another process runs, and that install fails, Retry does nothing. This is true of both the Retry button and the web "retry" action. Retry should restart the install in that observer case too, so the user can recover without relaunching.

Today both retry paths, the _retry button's Click handler and the web action branch for "retry", require _installProcess to be null and _lastScript to be non-empty before they call StartInstall(_lastScript). In observer-only mode the form probably never builds a script itself, so _lastScript stays empty. Retry is then silently ignored even when a failure has been recorded in _failureRecovery. I'll widen the condition so retry also proceeds when _observerOnly is set and _failureRecovery is non-null. The existing "no process running" guard stays in place.

I'll apply the identical condition in both places so the button and the web action keep their promised parity. I still need to check that StartInstall copes with an empty script in observer mode, probably by resuming from _failureRecovery. A test should cover three cases. In observer mode with a failure recorded, retry starts an install. With no failure recorded, it does nothing. While a process is running, it stays ignored.